Game windows have no shared area in the base window for their content, so each window places its controls straight on the form. Windows need a common content host that the base window can manage and theme. Windows that still put controls on the form itself must not be covered by it.

Right now the designer part of GameWindowBase builds nothing but the dock-content form itself: it sets the allowed dock areas and the name, and any derived window adds its controls directly to the form. That leaves the base class no single container it can reason about, for example to apply the window theme background that I'm wiring up through the theme window settings page. I want a Panel, docked to fill and protected so derived windows can reach it, added to the base form's Controls.

The risk is that a fill-docked panel sits over windows that still place controls on the form. So the panel starts with Visible false, and a ControlAdded handler shows it once something is put into it. The alternative, making every window move its controls at once, is far too broad. A test should pin down two things. An untouched window must keep its own controls visible and not covered. A window that adds to gwContent must have the panel shown and filling the client area.